The two limit notifications in the studio, the one shown when the user tries to add more bugs than allowed and the one shown when they try to add more teleports than allowed, keep their limits in local variables named maxLateLice and maxLateTeleports. The "Late" part does not match what the values are: they are simply the current maximum louse count and maximum teleport count returned by the doodle. This misleads anyone reading or maintaining the notification code. The names should plainly describe the values, and the notifications must keep behaving exactly as they do now.

In notifyTooManyLice I read mDoodle.getMaxLouseCount() into maxLateLice. If it equals 2000 I format the total-limit message, picking the afterCopy variant when needed. Otherwise I fetch getTeleportCountThresholdForMoreLice() and format the limited-by-teleport-count message with both values. notifyTooManyTeleports is built the same way around getMaxTeleportCount(), the value 50, and getLiceCountThresholdForMoreTeleports(). Both methods then play the "Select Locked Palette Item" cue. The logic is fine. The only problem is the local name, where "Late" suggests a distinction that nothing in these methods draws.

I will rename the locals to maxLice and maxTeleports and update every use inside each method: the comparison and the string.Format arguments in both branches. The variables are local, so nothing outside these two methods depends on their names. The resource strings, the thresholds, the argument order passed to string.Format and the sound cue all stay the same. That keeps the placeholder indices in the localized messages valid. I am leaving the literals 2000 and 50 alone. Replacing them with named constants would be reasonable, but it widens the scope beyond a naming cleanup, and where those limits are defined on the doodle side still needs a look before I would tie the two together. No other files change alongside this one, but they should be checked for the same leftover naming.

There is no behavioural edge case because no condition changes. Still, a test or manual check should confirm that each notification shows the same text in all four combinations: total limit versus limited by the other count, each with and without afterCopy. It should also confirm that the numbers appear in the same placeholders as before.